When a call like obj.Name(args) finds no instance methods but extension methods named Name are in scope and none of them fit the arguments, the compiler reports that the type has no definition for Name. That message is misleading. The user should get the real overload-resolution error for the extension candidates.

Today BindExtensionCall walks the enclosing namespaces innermost first. It calls ResolveOverload with reporting off and skips to the next scope when nothing fits. If no scope fits, it returns null. The error path that handles an empty symbol set then calls ReportNotFound, so the candidates that actually exist never show up in the diagnostic. I'll add an optional report parameter that defaults to false, so existing callers don't change. It passes through to ResolveOverload. In report mode, the first scope whose candidates fail resolution returns NewError(tree) instead of going on outward. The not-found path will take this route when HasExtensionCandidates is true, using ?? NewError(tree) as a fallback for a null result.

Stopping at the innermost failing scope matches the normal lookup order, and it means only one diagnostic is emitted. Probably the silent binding attempt has already run by the time we reach this error path. One edge needs a look: when a scope resolves but IsExtensionReceiver rejects the result, we fall back to a bare NewError, which may leave no message. A test should check that a mismatched extension call produces the overload error rather than CS0117.